When an nxclient command fails, for example with an unknown command name or bad arguments, the client prints the error to standard output and still exits with status 0. Scripts that call nxclient cannot tell that a command failed. Command errors, including the usage message, should go to standard error, and the process should exit with a nonzero status, namely 1.

Right now the constructor wraps getCommand and command.Execute in a try/catch. The catch writes ex.Message to Console.Out and discards the exception. Main keeps a local int exception that is set to 1 only when an NXException reaches its own handler, so a failed command always returns 0. The comments around both blocks say this outright. The inner catch cannot touch Main's local, which is the core problem. I could rethrow and let Main catch it, but Main's handler covers NXException only and prints the full ex.ToString(), which is noisier than the one-line message users see today. So I move exception up to a private static field that both the constructor and Main can set.

The inner catch then writes to Console.Error and sets the field to 1. Main's NXException path still sets it to 1 and returns it. Both comments need rewording so they match the new behaviour. A test should check that an unknown command and the usage message exit with 1 and appear on stderr, not stdout, and that a successful command still returns 0.